In the beacon service's notification setup, the two notification channel variables are named `notificationChannel` and `notificationChannel2`. The names don't say which channel is for car park entry and which is for car park exit. Please rename them so the names say what each channel is for. That makes the code easier to read and harder to mix up later. Behaviour must not change.

The block creates two `NotificationChannel` objects and registers each with `notificationManager.CreateNotificationChannel`. The first uses `VallaraBeaconService.ENTRY_NOTIFICATION_CHANNEL` with the "Close to car park entry" description. The second uses `EXIT_NOTIFICATION_CHANNEL` with "Close to car park exit". Both are set to High importance. The description strings are already named by purpose (`entryNotificationChannelDescription`, `exitNotificationChannelDescription`), but the channel variables are just `notificationChannel` and `notificationChannel2`. The numeric suffix hides which one is entry and which is exit.

I'll rename them to `entryNotificationChannel` and `exitNotificationChannel` so they match their description strings. That's the naming convention the surrounding code already uses. Both variables are locals, used only for the single `CreateNotificationChannel` call right after each declaration, so nothing else in the block references them. The channel IDs, descriptions and importance stay exactly the same, so the registered channels are identical. As the existing comment says, creating an existing channel again is harmless. A build would confirm the rename is complete. Beyond that there is no new behaviour for a test to pin down.